The helper that points the connection probe at another URL is private to the sign-in tests. The filter tests now need it too, to check that a download cut off by a lost connection keeps its logs and leaves the button usable for a resume. Make the helper shared instead of copying it.

SetProbeUrl is a private static method on this sign-in test class. Because Mono reads its settings only once, the method uses reflection to get ConfigurationManager's private configSystem field and its Configuration property, then sets the NetCheckUrl app setting directly. The filter tests need the same trick to make the probe unreachable during a download. Copying this fragile reflection into a second class would mean two copies to keep in step. So I will move it to the shared test helpers next to Log, make it public, and let both classes call it. That leaves System.Reflection unused here, so I drop that using. I still need to check that the sign-in tests that call it still resolve it through the shared class.

The setting lives in process-wide configuration, so any test that changes it must put the old value back in a finally block. Otherwise later tests will run against the dead URL. The new filter test should pin down the outcome of a lost connection: the "No internet connection. Please check and try again" message, btnDownload enabled again, logCert.txt keeping its four lines, and logCertComp.txt left empty.